If music is paused in the saved preferences ("sound.musicpaused") when the menu starts, unpausing later never starts a track. The player stays in silence until something else triggers playback. Unpausing should resume normal music, because players who mute and later unmute expect the music back.

Right now `PlayMusic` checks `_mPaused.Value` once at the start and does `yield break` if it is set. A coroutine launched while paused therefore just ends. With the paused flag restored from prefs at startup, the first playback attempt dies, and UnPause apparently has nothing left to resume. I'll change it to wait with `while (_mPaused.Value) yield return null`, so the coroutine stays alive and picks up as soon as the flag clears. I'll also make the end-of-track wait loop hold while paused (`source.isPlaying || _mPaused.Value`), so pausing mid-track doesn't count as the track finishing. This is better than having UnPause restart playback itself, because the sequencing stays in one place.

Since coroutines can now linger while paused, `PlayOverride` has to call `StopAllCoroutines` first, so two waiting coroutines don't fight over `source`. I still need to check UnPause and any other entry points that start coroutines. The test sets the pref, starts the menu, assigns `musicClips`, unpauses, and asserts within a few ticks that `source.clip` becomes the track's clip.